The achievements screen only shows a caption. Players cannot see which achievements they have, how far along each one is, or share an unlocked one. The screen should list every achievement with its icon and progress. Each unlocked one should offer a Facebook and a Twitter post that has not been made yet. With no internet connection, posting should say so and mark nothing as posted.

Right now the host scene builder gives the achievements panel a back link to main and a single "Caption" label with ACHIEV_HEADER, and nothing else. The menu component has nothing to fill in, so the screen is empty apart from its header. I want one fixed row per ACHIEVEMENT enum value, in enum order, built here with an icon RawImage, a progress label and two ButtonOnlyLeft buttons. The rows go into the menu's rows array so OnEnable can fill them from MelriRo_Progress and switch the buttons on or off. The menu also needs the wait popup to report being offline, so I wire waitMenu = wait here too. Building from Enum.GetValues keeps the row count tied to the enum without hard-coding it. Each row's GameObject is named after its achievement, which helps the scene dump.

One trap is the button callbacks. They close over the loop variable, so I copy i into a local index first. Otherwise every button would post the index one past the last. The test should check the icon name and "100%" on an unlocked row. It should check "0%" and hidden buttons on a locked one. It should also check that PostTwitter while offline opens the wait popup with the no-internet text, and that nothing gets marked as posted.